In the sent work report list, an attachment's file name that contains characters such as &, < or > does not show as written. The browser reads them as markup. The received list has the same problem. Both lists should show the file name exactly as the user named it.

The attachment formatter in the sent page splits each attachment entry on ":" into name, size and a third field. It passes the third field through WebHelper.mqbf and the size through FormatSize. The name, arrFile[0], goes raw into the span string. A name like "R&D <draft>.txt" therefore gets parsed as HTML instead of shown. The fix is to encode the name as well. WebHelper.abqa is probably the HTML-encoding helper; its name is unclear, so I should confirm that it encodes &, < and >. The received/query page builds the same span in its own formatter, so it needs the identical change.

A test should send a report with a name containing &, < and > and assert that both the query page and the sent page contain "R&amp;D &lt;draft&gt;.txt(2 KB)". That checks the encoding is applied once and that the size formatting that follows is unchanged. One thing I am leaving alone: a name that contains ":" would still split badly.